The stock warnings on inventory vouchers (minimum level, reorder level and maximum level) do not read their on/off and ask-mode settings from the same place as the other warning checks. This form reads them from an unqualified `ConfWarningIxdatix` object. Nearby forms use `NewGlobalConstant.ConfWarningIxdatix` or `NewGlobalConstant.ConfWarningVij`. As a result, a warning mode the user configures may not apply consistently across voucher screens.

Every warning check in the inventory voucher forms should read the one shared warning configuration, `GlobalConstant.ConfWarningVij`. The prompts themselves, their thresholds and when they appear should not change.

In this form, the save-time stock checks compute a projected balance from `StkBalance.StkBalance`, the row's `qty` and its `Freeqty`. Issues use balance minus quantity plus free quantity. Receipts use balance plus both. The form compares that figure against `mCrit.MinQty`, `mCrit.ReOrdQty` or `mCrit.MaxQty`. Each check fires only when the setting equals 1 or 2 and the critical quantity is greater than 0. The reorder checks are also limited to `InventryVchtype` 8, 5 or 6. All six conditions take their mode from `ConfWarningIxdatix`, an unqualified name whose origin is unclear from here.

The problem is the source of the mode. Other warning checks in this form family go through `NewGlobalConstant.ConfWarningIxdatix`, and one of the restore forms goes through `NewGlobalConstant.ConfWarningVij`. Meanwhile, `GlobalConstant` is the module the forms already use for shared services such as `GlobalConstant.C_MS`. With three different paths, a change to the configured warning mode probably reaches some checks and not others. The user then sees a minimum-level prompt on one voucher screen and not on another with the same settings.

I will point every reference at `GlobalConstant.ConfWarningVij` and write it fully qualified. I could add an Imports line or leave the name bare. Both would rely on name resolution that already seems to have produced this inconsistency, and the full name makes the single source plain at each call site. I am also not copying values from one object into the other at load time. Keeping two copies in sync is exactly what I want to remove.

Apart from the member each condition reads, nothing should change. The arithmetic, the `> 0` guards on MinQty, ReOrdQty and MaxQty, the voucher-type filter on the reorder checks, and the `YesNoClick` reset before each dialog all stay as they are. Setting 1 and setting 2 still lead to the same kind of Yes/No prompt here, and any other value still skips the check. One thing needs a look: `ConfWarningVij` must expose `MinimumLevel`, `ReorderLevel` and `MaximumLevel` with the same numeric meaning. Otherwise the `= 1` and `= 2` comparisons would silently change behaviour.

The same retargeting has to happen in the sibling partial classes of `frmInventryVch` and `frmInventryVch_ReStr`. That covers `SalePriceGreaterMRP`, `MinimumSalePrice`, `TreatPurPriceMSP` and the level checks there, and `TreatPurPriceMSP` must keep its Boolean comparison. After that I should search the project for remaining `ConfWarningIxdatix` and `NewGlobalConstant.ConfWarning` uses. Whether the old objects can then go away, and where `GlobalConstant.ConfWarningVij` gets loaded from the saved settings, still needs checking.

A test should set `GlobalConstant.ConfWarningVij.MinimumLevel` to 1, then 2, then 0, with a balance of 50, qty 45, free 0 and MinQty 10. It should confirm that a prompt appears for 1 and 2 and no prompt for 0. It should also confirm the prompt does not appear when MinQty is 0. For reorder, it should confirm the prompt appears for voucher type 8 and not for 9 or 11. For maximum, a balance of 90, qty 20 and MaxQty 100 should prompt on receipts. Most importantly, changing the setting in one place should change the behaviour in both voucher forms.